When MoveUpDown's dy is left unset, the object's first upward step covers no distance. Only later steps move by the default 2.5. The first rise should use the same default as every other step, so the loop is symmetric from the start.

In MoveUpDown.Start, moveUp(transform) runs before the check that replaces a zero dy with 2.5. The first tween therefore takes dy as 0 and stays in place. Each later step is started from the previous step's oncomplete, so those steps read dy after the default is set. I fix this by putting the default check first and then calling moveUp. That seems better than passing the distance into moveUp explicitly, because every step already reads the same dy field. I also change the old comment so it describes the new order. An explicit nonzero dy never goes through the default check, so it should behave as before.

The tween test in TweenTests used to assert the broken path. After 120 frames it expected y of 0, and later a descent to -2.5. It now has to expect 2.5 after the first rise and a value between 0.5 and 2 partway down. After that it expects 0 once the descent finishes, then 2.5 again after another 120 frames. The test still checks that exactly one iTween is attached, so the loop never stacks tweens.